When the connection pool hits its limit and there are released connections, it currently disposes every connection, including ones callers are still actively using. That pulls connections out from under in-flight work. Only idle, released connections should be freed to make room.

EnsureAvailableConnectionLocked runs while mLock is held. When the limit is reached and mReleasedConnections is non-empty, it calls DisposeAll(), which disposes the active connections as well as the released ones. A caller still using an active connection can have it closed mid-operation. The existing comment also says this is why ReclaimConnection can later return false, so callers that reclaim are affected too. What's needed is room for one more connection, and the idle released connections already supply that.

I'll dispose each connection in mReleasedConnections and then clear the list, so no disposed object gets handed out again. Active connections stay as they are. The header comment and the inline comment need updating to match. I'm keeping the remark about ReclaimConnection returning false, because I'm not changing that method, but I should check whether it still holds now that active connections survive. A test should hold one active connection, fill the pool with released ones until the limit is hit, and request another. It should then assert that the active connection is still open and usable and the released ones are disposed.